The XOR key for the S3 access and secret keys in the ini is a string literal copied into several places: the reader in Configuration, the writer in Helpers, and two test files. The "seconds since 1970" timestamp is also computed separately in Configuration and in the scheduler loop. Each should be defined once so the copies cannot drift apart.

Today ReadKey decrypts the AccessKey and SecretKey values with a hard-coded key string. The code that writes them to the "General" section encrypts with its own copy of the same literal, and the tests that seed an ini do the same. If anyone changes one copy, the stored keys decrypt to garbage with no error. The timestamp has the same problem. UpdateLastBackupTime rounds DateTime.Now minus 1970-01-01 to whole seconds, and the scheduler loop repeats that expression before comparing against LastBackupTime and BackupFrequency. Any difference between the two, such as one switching to UTC, would skew when backups fire.

I'm putting both on Configuration because that class already owns reading the keys and writing LastBackupTime. The key becomes a public const, so the writer and the tests can share it. The time calculation becomes a public static method, so the scheduler can call it without an instance. The scheduler then no longer needs its System import. Behaviour stays identical, including the local-time basis. The existing tests that write encrypted keys and read them back through Configuration cover the round trip once they reference the shared key.